The top-5 ware sale report gives a misleading comparison when explicit dates are supplied. For a custom range, the "previous period" is the same range moved back by one day, so a week-long selection is compared to an almost identical week that overlaps it. The previous window should instead be a range of the same length that ends where the current range starts, so the comparison is meaningful. The report should also stop leaving its database contexts open after each call. Behaviour when no dates are given should stay as it is.

Each public method in this report logic creates a new Top5WareSaleReportEntities from Settings.ConnectionString and never disposes it. The comment in the compact-data method states this openly. This affects the compact-data method, GetSimpleChartData and the comparative chart method. Every query is materialised with ToList before the rows are used. So nothing read later depends on the context staying alive, and it can be released as soon as its last rows are in memory.

The comparison problem is in how the comparative chart method builds the previous window. With no dates it takes the same period type with periodOffset -1, and that part is fine. With explicit dates, each bound goes through GetLastDateOfDay(value, -1), which only moves it back one day. A seven-day selection is therefore compared to a seven-day range offset by a single day. The two ranges share almost all their days, so the "previous" series is mostly the current data again.

I want the window of the same length that ends at the current start. That means previousPeriodLastDate is currentPeriodFirstDate, and previousPeriodFirstDate is currentPeriodFirstDate plus (currentPeriodFirstDate minus currentPeriodLastDate), which is the start moved back by the range length. I compute this from the resolved current bounds rather than from fDate and tDate directly, so the span matches exactly what the current query uses. One alternative is to keep calling GetLastDateOfDay with a larger day offset. That works in whole days only and would drop the time part of the span, whereas subtracting the two DateTimes keeps it. The DriverPerformance, SaleOfWareCategory and SaleOfRegion reports get the same rule and the same disposal, so all the reports agree.

There are edge cases to check. Each bound still falls back independently, so one explicit date and one missing date mix the two rules. For example, an explicit tDate with no fDate gives a previous window that ends at the period's first date but starts at the previous period's start. The previous window now ends exactly at currentPeriodFirstDate, so if the stored procedure treats both bounds inclusively, that instant counts in both series; that still needs a look. If the current range is inverted (start after end), the computed offset moves the previous start forward instead of back.

For disposal, GetSimpleChartData can dispose right after its ToList. The comparative method reads both periods and then loops over the rows, so I place the dispose after that loop, before the series names are set. The comments describing the old one-day shift and the undisposed context need rewriting to match. A test should pin down a few cases. Explicit dates from the 10th to the 20th should give a previous window of the same length ending on the 10th. The no-date path should still use the periodOffset -1 bounds. The mixed case should produce the combination described above. The returned lists should also stay usable after each method returns.